Once skin selection closes, the character may be sent back to a seat on the remembered item, and a group is picked at random from that item's active locator groups. It can land on a group someone has already reserved, or on one with no seat. Only a free group with a seat should be chosen, and if none exists the character should stay where it is. A cached item from an earlier selection also should not carry over into a new one.

Right now OnSkinSelectionBegin hides the character and fills _itemCache only when the current locator has a sit locator, and nothing clears the field first. So a stale item from an earlier selection can survive into a later one where the character was not seated. I reset _itemCache to null at the start of OnSkinSelectionBegin so the cache only ever describes this selection's seat. On end, when the current locator's GameObject is no longer activeInHierarchy, the code calls GetRandomElement over all of GetActiveLocatorGroups(). That list can contain groups that IsReserved() or that lack HasSitLocator(), and the code then goes on to use GetSitLocator() on the result.

I filter the list with FindAll so it keeps only groups that are not reserved and do have a sit locator, then pick at random from what is left. If nothing qualifies, GetRandomElement on the empty list probably returns null. That is worth checking. In that case I return before calling SetCurrentLocator, so the character keeps its locator.

A test should cover several cases:
- Only reserved or seatless groups remain: the locator stays unchanged.
- A mix of groups: a free seated group is always chosen.
- A second selection that begins without a seat: it does not reuse the previous item.